This report still calls two helpers through unclear global names (global::춧.췎.춧 for widening the date range and for filling the carrier), unlike the sibling reports. Readers can't tell what these calls do. They should go through the same named report helpers the other reports use, with behaviour unchanged.

In the per-driver loop the report passes _min and _max by ref, along with _i, into global::춧.췎.춧. The comment says FillData later prints these as short dates and that they carry over between rebuilds as fields. After the norms description is set, it calls the same unclear name with (bbReport)this and _k, and judging by the sibling reports this fills in the carrier. The two overloads share one name, so a reader can't tell them apart. I'll route both through Common.ReportHelper: ExtendRange for the range call and SetCarrier for the carrier call. One other report now calls Common.ReportHelper.SetCarrier(this, _k) too, so this keeps them consistent.

Before switching, I still need to confirm that ExtendRange keeps the exact ref semantics. _min and _max must still be widened, not reset, because they persist across rebuilds. I also need to check that SetCarrier accepts a bbReport. A test should pin down the printed date range after several drivers and after a rebuild, and the carrier values.